The test that checks every system menu's default value text maps back to its own menu re-reads the enum fields and their description attributes inside the loop. That makes it quadratic and noisy to read. Please simplify it so the reflection happens once, while the test still catches two menus sharing a value text.

Right now SystemMenuValueTextResolvesBackToItsOwnMenu loops over the public static fields of CommonUnit.EnumSystemMenu. For each field it reads the EnumDescriptionAttribute's DefaultValueText, then calls GetFields again and does a First search that reads the attribute on each field until it finds a match. It asserts that the first match has the same name. This is a lot of repeated reflection, and the intent is buried in the nested lambda. The check itself is sound. If two menus share a value text, the later one resolves to the earlier field and the names differ.

I'll fetch the fields once and project their value texts into a list. Then, for each index, I look up the first index of that text and compare field names. IndexOf gives exactly the first-match semantics that First gave, so duplicates still fail on the later entry. A missing attribute still throws a NullReferenceException, now during projection instead of mid-loop. This needs a System.Linq import, which the existing First call probably already provides.